When the backend has no announcement, the news screen shows no usable card. There is meant to be a built-in donate card that displays its text and whose button opens the donate page in the browser, but nothing appears today. This matters because supporters should always see a way to donate, even with no announcement.

The view holder subscribes to announcement.Type and reacts to only some values. For "link" it makes announcementLayout visible, and for the breaking-news types it makes breakingNewsLayout visible and calls BindToAnnouncement. The comment says any other value changes nothing. So when the built-in card arrives with type "donate", it is silently ignored. I'll add a donateType constant and a branch that shows donateLayout, binds announcement.Text into donateText, and wires donateButton.Click to the existing WebLinkClick handler. I need to confirm that donateLayout, donateText and donateButton are already looked up alongside the other views.

The subscription is rebuilt on every bind, so the click handler has to be removed again. Otherwise handlers stack up across rebinds and one tap opens the link several times. I'll add a Disposable.Create that unsubscribes into DisposeBag, the same bag that already holds the subscriptions. I still need to check that WebLinkClick reads the link from the current announcement. A test should clear the catalogue's announcements, open the news screen, wait for donate_action_btn, assert that no announcement_action_btn exists, tap the donate button, and check the opened URL. The test must restore the announcements afterwards.